The admin reports form no longer builds against the current Common library. Several names it uses have been renamed or merged: the per-section lookup on the display-item collections, the file-to-file valid-link type, and the Item/CI object types. The reports need to compile again and produce the same output as before. That means every display item in each section is still listed, link rows show the same Range text, and non-versionable objects are still reported as "CI". Until this is fixed, the admin tool cannot be built, so no admin reports can be produced.

The reports form touches the Common API in three places. The field report, and the CI and Version sections of the admin text report, walk each section's display items with `Find(lzSection.ID)` on the display-item collection. The link-range text leaves out Part 1 when the link type is `ValidLink.LinkType.FileToFile`. `ValidTypeCriteriaObjectTypeToString` maps `CIObjectType.Item` and `CIObjectType.CI` to "CI", `Version` to "Version" and `Stem` to "CIStem". None of these names fit the Common library as it is now.

For the section walk, I plan to call `GetSubset_InSection(sectionID, eFDIFilterCriteria.All)` in all three spots. I pick the `All` criterion so the reports keep listing every item in a section, not some filtered view. These are admin reports, and hidden or inactive items probably belong in them as much as the visible ones. Before settling on this, I still need to confirm that `All` returns the same set and order that `Find` did, because `lintDisplayItemPos` counts items as it goes and the report shows those positions.

The link-type change is a plain rename from `FileToFile` to `SelfField`. I will update the comment above it too, so it names the link type the condition really tests. Part 2 stays limited to Normal links, and Part 1 is still skipped only for that one type.

The object-type mapping needs more care. The old `Item` and `CI` values have been folded into `NonVersionable`, and other callers have been moved over to it as well: queries and reason-rule lookups now pass `NonVersionable` where they used to pass `Item`, `CI` or `CimeraUser`. If I keep a separate `Item` case, it probably will not compile, or it would duplicate the `NonVersionable` branch. So I will keep a single `NonVersionable` case that returns "CI", and leave the `Version` and `Stem` cases alone. One thing to check is whether any value that used to reach the `Item` or `CI` case now lands on a different enum member. `Assignment` has turned into `Stem` elsewhere, for example. Any value like that would now fall through to whatever the `Select` does past the cases, and it would stop printing "CI".

The same renames also reach the return-code constants, the field-type names and the profile class in sibling forms. Those get their own updates. In this file I also need to look for any other uses of the old names further down, past the spots I am changing. To pin the behaviour down, a test should run the admin report for an item type that has several sections with mixed display items, and check that every item appears with the same position numbers as before. It should check the Range text for a SelfField link, which has no Part 1, and for a Normal link, which has Part 2. It should also check that `ValidTypeCriteriaObjectTypeToString` returns "CI", "Version" and "CIStem" for NonVersionable, Version and Stem.